When saving the management-area order together with the SMS start and end message settings, the SMS message texts and flags are passed to the query as parameters, but each area code is escaped by hand and written into the statement text. This makes the area-code handling inconsistent with the rest of the save and dependent on that escaping being correct. Area codes should be matched exactly as they appear in the list, whatever characters they contain. The saved order and message settings should otherwise stay the same.

Right now cmdSaveTax_Click starts with an empty string and, for each entry in ListBox1, adds an update of n_area_code. Each update sets f_seq to the entry's position plus one and matches f_area_cd against the part of the item text before the first dot. That value goes through EscapeSql and is wrapped in single quotes. After the loop, the method adds the "if not exists … insert" into N_COMPANY_SMS and the update of F_B_MSG, F_E_MSG, F_CUSTOMER_B_GBN and F_CUSTOMER_E_GBN. It then calls Query with exactly five values bound to @p0 through @p4. So the area code is the only user-derived value that does not go through the parameter path.

I'll collect the values in a List<object>, starting with the same five fixed entries so @p0–@p4 keep their meaning. For each list item I'll append its area code and refer to it as @p plus the list's count minus one, which gives @p5, @p6 and so on. I'll put the SMS statements ahead of the loop so the fixed parameters are used before the growing ones. The whole thing is still one batch, and the two tables look independent, so running the SMS upsert first should not matter. f_seq stays an inlined integer that comes from the loop index and not from user text. Query now receives values.ToArray(). I need to confirm its signature takes a params object array so the array spreads into individual parameters and is not bound as a single value. After this, EscapeSql may have no callers here, so I should check other uses before touching it.

With an empty list, only the SMS statements run, with five parameters. A very long list means many parameters, so the provider's limit is worth keeping in mind, though it is probably not reachable in practice. A test should save an area code that contains an apostrophe and confirm its f_seq updates. It should also confirm that the reordered sequence and the SMS texts and flags are saved as before.